In the effect list rendering of ClothDescription, the local that caps how many effects get displayed is called `num`, which tells a reader nothing. It should have a name that says it is the number of effects shown, so the show-then-hide loops are easy to follow. Behaviour must not change.

The method clamps effects.Count to between 0 and 5 and stores the result in `num`. The first loop goes from 0 up to `num`. For each index it activates a view, builds the text and calls SetEffect with effects[i] cast to IBuffable. The second loop starts at `num` and hides every remaining entry in _effectViews. That one value is the boundary between shown and hidden views, but the name `num` doesn't say so. I'll rename it to `shownCount` in its declaration and in both loops. I'm not extracting a constant for the 5 or restructuring the loops, because this is meant to be a pure rename.

FoodDescription has the same block with the same `num`. I'll apply the same rename there so the two classes stay parallel. Nothing outside the method reads the local, so there are no other call sites to update. Existing behaviour stays as it is, including the cap of 5 and the IBuffable cast that throws on a non-buffable effect. A test should check that with 0, 3 and 7 effects, the number of activated views and hidden views is the same as before.